The student (Alumno) form code in this project no longer builds against the current CytaTia and ObveMex libraries. Several `using` directives point at namespaces that probably no longer exist or are no longer needed. The grid and column designer code also sets `Calculado_Tipo` to enum values that are gone. These include VALORESUNICOS, VALORESTABLA_DEPENDE and SQL, plus some field-format and navigation-image values. The forms need to compile again and keep their behaviour. Single-value description lookups should still fill in a description. Dependent grids should still load the enrolment's rows.

This form's designer code configures two kinds of calculated controls. The grids gridTarifas and gridCarnetTiene load rows from Alumnos_TarifaContrato and Alumnos_CarnetsTiene. Their formula filters on This.seccion and This.numMatricula, and they use "linea" as the auto-code field. Three description columns fetch one value: gridExento_EstiloCol6, gridTarifas_EstCol2 and gridCarnetTiene_EstCol2. Each selects descripcion from ConceptosDeuda or TiposCarnets for the code in a sibling column. The grids are set to ENUM_Prop_Calculado_Tipo.VALORESTABLA_DEPENDE and the description columns to VALORESUNICOS. The file also imports CytaTia.CtrlBarraH, CytaTia.Atributos and ObveMex.Clases.

The cause is that the library's enumerations have changed under these forms. The old member names no longer resolve, so the designer files fail to compile. The same holds in the sibling Alumno forms, which use SQL for Calculado_Tipo. They also use Entero, Fecha_Hora and FECHA_ISOA for ENUM_CampoTipo_Zennerex, and Buscador for ENUM_NavegaTipoImagen. The removed namespaces probably either vanished or simply contributed nothing these files use. Either way they need to go so the build is clean.

I will map each old value to the closest current member rather than adding aliases or compatibility members back into the library. Restoring the old names in CytaTia would spread the old vocabulary further and hide the mismatch. Editing designer code directly is acceptable here because these are plain property assignments. The designer will regenerate the same lines as long as the names match the enum.

For the single-value lookups I am choosing CALCULADO. Each formula returns one descripcion for one code, which fits a computed value on the column. For the dependent grids I am choosing EXISTENCIA, which should cover a set of existing rows keyed by the parent record's seccion and numMatricula. I will apply the same pattern in the other forms, adjusting where a grid really behaves as a computed result rather than a stored child table. That is why gridCobros moves to CALCULADO while gridDeudas moves to EXISTENCIA. The exact semantics of each new member inside CytaTia still need a look. If EXISTENCIA does not honour Calculado_DependeDe and Calculado_CodigoAuto_NombreCampo the way the old dependent-table mode did, the grids would stop refreshing or numbering lines.

The edge cases sit in those details. A new enrolment has no seccion or numMatricula yet, so the `<<Valor|...|0>>` placeholders fall back to 0. The grids should then show an empty set instead of failing. The description columns must still recompute when their code column changes. If they lose that, a user editing codigo_ConceptosDeuda would see a stale description. The field-format renames in the other forms also matter: FECHA_ISOA becoming FECHA may change how fechaSolicitado is displayed. That is worth confirming against the intended date format. The navigation image change from Buscador to INFO is cosmetic but should match what the library now offers.

A test should open a student record with existing tariffs and carnets. It should check that both grids list the rows ordered as the formula states, with CAL_DESCRIPCION filled. Adding a row should produce the next "linea" value. Changing a code in a tariff or carnet row should refresh the description column from ConceptosDeuda or TiposCarnets. Switching between records should reload the grids for the new seccion and numMatricula. Above all, the project must build with no references to the removed enum members or namespaces in any Alumno form.